In the player management screen, pressing Cancel when no training session is running still refunds the session cost, which hands out free coins. Rush has the same gap. Both buttons should do nothing unless a session is actually running, so the coin balance cannot be inflated.

Right now ClickCancle calls mTrainingManager.instance.CancleTraining(), then adds mTrainingManager.instance.current_Cost back to the balance through mDataManager and refreshes the coin display. None of that depends on whether training is in progress. Repeated cancel clicks while idle therefore keep adding coins, probably the last session's cost if current_Cost is not cleared on cancel. ClickRush only checks that the player has at least rush_Cost coins and that the game is bought. It never asks whether there is a session to rush, so a player can probably spend coins on nothing.

I'll add an early return at the top of both handlers when isTraining() is false. This matches the silent, no-feedback style the rush comment already describes. Guarding inside CancleTraining instead would not stop the refund, because the refund happens here in the UI handler. The existing >= coin comparison stays as it is. I'll update the rush doc comment to mention that a running session is required. Tests should pin that cancel and rush leave the coin balance unchanged while idle, and still refund or charge normally during a session.